The serialized "LastWriting" timestamps carry a trailing Z as though they were UTC. When the in-memory value is local time, the stored text is really local wall-clock time, so it reads back shifted by the machine's offset. Entries should keep their write time correctly, whatever the time zone.

Right now LastWriting.ToString("u") writes yyyy-MM-dd HH:mm:ssZ. It appends the Z without converting the value, and the comment already admits the text is only truly UTC if LastWriting already is. Files often carry local write times, so off UTC the stored value is wrong by the offset. The fix is to call ToUniversalTime() before formatting, so the Z is honest. I am keeping the "u" format rather than switching to "o", so existing readers and stored text stay compatible. Sub-second precision is still lost, and the comment should say so. A value with DateTimeKind.Unspecified is treated as local by ToUniversalTime, which is probably fine for file times.

The same expression appears in the sibling serializers, and they need the identical change. The tests should run off UTC and start from a local LastWriting such as Written.ToLocalTime(). They should check that each form, ToJSON, ToJson5 and SerializeModificationString, round-trips to the same local value without a compensating ToUniversalTime() on the read side.